The sharpness capture parameter in the vision bridge no longer builds against the updated proxy layer, where the per-parameter accessors are reached through the ICaptureParameterProxy type with the proxy passed in. MaxSharpnessValue and SharpnessModifier need to read and write through that form again, with unchanged behaviour.

Today MaxSharpnessValue and the SharpnessModifier getter and setter call getCaptureParameterSharpness() as an instance method on ProxyObject. In the updated proxy layer this accessor is probably no longer an instance member. It is called on ICaptureParameterProxy and takes the proxy object as its argument, so the existing calls stop compiling. I could add a local extension or wrapper that keeps the old instance-style syntax. That would hide the real shape of the API in one place, though, and the sibling wrappers for frame, panorama overlap, video quality, digital zoom, white balance and video resolution are moving to the same direct form. Consistency wins.

Behaviour must stay the same. Every access still goes to the native proxy. The modifier is still passed through without any clamping against MaxSharpnessValue. UpdateFromProxy and the ProxyObject property are unchanged. A test should confirm that reading and writing SharpnessModifier reaches the sharpness proxy obtained for the held ProxyObject, and that MaxSharpnessValue comes from that same proxy.